Records whose SHUBETSU_NM holds the display text for the chukamoku uchiwakesho are left out of the branch that handles chukamoku, uchiwake meisai and beshi meisai records. They should be treated the same way as those records. Today they are probably mishandled when the biko item is built.

In the block that fills itemBiko from record, a condition decides which record kinds get the detail treatment. It accepts SHUBETSU_NM equal to Files.SHEET_CHUKAMOKU, Files.SHEET_UCHIWAKE_MEISAI or Files.SHEET_BESHI_MEISAI. For the last two it also accepts the display-text forms, Display.TXT_UCHIWAKE_MEISAISHO and Display.TXT_BESHI_MEISAISHO. Chukamoku is the odd one out: only the sheet name is checked. A record labelled with Display.TXT_CHUKAMOKU_UCHIWAKESHO fails the test, even though it is the same kind of record.

The fix keeps the existing pattern. I add Display.TXT_CHUKAMOKU_UCHIWAKESHO to the OR chain beside Files.SHEET_CHUKAMOKU. I don't restructure the check into a set lookup, because that would be a wider change than this single missing case needs. Other places that compare SHUBETSU_NM to Files.SHEET_CHUKAMOKU probably deserve a look for the same gap.

A test should feed a record with SHUBETSU_NM set to the chukamoku display text and check that it takes the same branch as one set to Files.SHEET_CHUKAMOKU. It should also check that an unrelated SHUBETSU_NM still skips that branch.